The customer importer still checks document types by their old names, NIF and Passport. The document-id type values are now DNI and Other, so the importer must follow. Domestic customers identified by DNI should get their document number and fiscal name validated. Customers with an "Other" document should skip validation, as passport holders did before, so checks are neither skipped wrongly nor applied to the wrong customers.

The importer makes two checks on domestic customers, whose `CountryCode` matches `Customer.DEFAULT_COUNTRY_CODE` ignoring case. The fiscal-name check, `ValidFiscalName`, runs only when `DocumentIdType` is `CustomerDocumentIdType.NIF`. `ValidateSpanishDocumentId` returns early for foreign customers, for `Passport`, or when `Cif` is empty. For a `NIF` it then calls `SpanishIdValidator.IsValidDNI`. The document-type enumeration now calls these cases `DNI` and `Other`, so both conditions have to use those members. Otherwise they point at names that no longer carry the same meaning. The fix keeps the logic as it is and swaps only the enum members: `NIF` becomes `DNI` in both places, and `Passport` becomes `Other` in the early return. The rules do not change.

Other places that compare against the old member names probably need the same update, and that still needs a look. The comments here still speak of "a NIF" and "passports", so it is worth deciding whether to update them. Tests should pin down four cases. A domestic `DNI` customer with an invalid `Cif` is rejected, and their fiscal name is validated. A domestic `Other` customer is skipped. A foreign customer is skipped whatever the type. An empty `Cif` returns early.